Two main-city callbacks need fixing. A drag that leaves every raycast target should still report to Lua, with an empty name, instead of failing. Triggering a scene animation event should also let C# code observe the action, event id and event name it sent, not only Lua. The Lua tests should pin down both behaviours.

Today `OnDragHandle.OnDrag` reads `eventData.pointerCurrentRaycast.gameObject.name` directly, so a drag with no raycast hit dereferences null and Lua never sees it. The handler now passes an empty string when there is no hit, so I extend the existing drag test. A second `OnDrag` with only a position of 5, 6 and no raycast result should leave `drag` as " 5 6 true", with the leading space coming from the empty name. That checks the position and the transform flag still come through.

`MainSceneAnimationEvent` gets an optional C# callback that fires after `BroadcastToLua` with the action, the event id and "cg_animation". In the scene test I register a lambda with `SetAnimCallback` right before `scene.TriggerEvent("12")`. Then I reset it to null so the static doesn't leak into other tests, and assert the captured string is "MainCity:action_anim_event 12 cg_animation". The existing assertion on the Lua `MainCity.got` table stays as it is, so the Lua broadcast is still checked alongside the new hook.